After removing the only part object from one group of a build object, generating instances for that build object goes wrong. The now-empty group should simply be ignored, so instances still come from the remaining groups. Removing a part object from a group whose value is inherited should also leave the source item's relation unchanged.

When a part object is removed, the code takes the group item's Waarde as a DhRelatie and calls Remove on it directly. If the item has no value of its own (HeeftEigenWaarde is false), that relation probably belongs to the source item, so the removal changes it there too. The fix is to copy the relation with the DhRelatie copy constructor when the value is inherited, remove the id from the copy, and always assign the result back to Waarde. That way the item gets its own value and the source stays intact. Throwing when there is no relation stays as it was.

In instance generation, every group with a non-null Relatie is added to Relaties with a pointer of 0. An empty relation probably makes the walk through the combinations yield nothing, or index past its end. I now also require Count > 0, so empty groups are skipped. Separately, the check near the top that needs each group to hold exactly one relation entry dereferences Relatie without a null check. It should return false on null instead of throwing. A test should build "vloer=bruin", remove the BDKM part object, generate instances, and expect exactly one instance whose BronVerwijzing is the build object's id.